The export-to-Excel view model no longer builds. It refers to `DocumentType` and `DocumentSubtype` from the `AddaxElements` and `CalteNix.Addax.Contracts.Documents` namespaces. Elsewhere the code base now uses `CalteNix.Addax.Enumerations.DocumentTypes` and treats the document's `DocumentType` as an int. The view model should compile against the current enumerations.

The behaviour must not change:
- Purchase documents still load their export options from the `PurchaseExportToExcel` settings node and save them back there.
- Other documents keep using the general `ExportToExcel` node.
- The default file name in the save dialog still comes from the document's type and subtype.

Today the view model checks `documentToExport.DocumentType == (int)DocumentType.Purchase` in two places. The first is the setter that loads purchase-specific options from `DocumentsSettings/PurchaseExportToExcel`. The second is the save path that picks the config node. The save-file dialog casts the stored type and subtype to `DocumentType` and `DocumentSubtype` before calling `DocumentHelpers.GetDocumentName`. Those types come from `AddaxElements` and `Contracts.Documents`, which the project is moving away from. Other files in the same effort switch to `Enumerations.DocumentTypes` and compare the int property with an explicit cast, so I'll follow that pattern.

I'll drop the two old usings and add `CalteNix.Addax.Enumerations`. The purchase checks then compare against `(int)DocumentTypes.Purchase`, which keeps the int comparison. For the file name, I'll pass the raw `DocumentType` and `DocumentSubtype` straight to `GetDocumentName` with no casts. That assumes the helper now accepts int arguments, or has an overload that does, and I still need to confirm this. Adding a cast to a new subtype enum here would tie this view model to an enum it doesn't otherwise need.

The main risk is silent numeric drift. The whole branching only works if `DocumentTypes.Purchase` has the same underlying value the old `DocumentType.Purchase` had. If the values differ, purchase exports quietly fall back to the general options. I also need to check that nothing else in this file still uses the removed namespaces.

A test should pin down three things:
- A purchase document loads options from and saves options to `PurchaseExportToExcel`.
- A non-purchase document uses `ExportToExcel`.
- The suggested file name is the same as before for a few type and subtype pairs.